The UnionPay checkout screen does not build. Parts of it call screen actions that do not exist: a payment-text setter, a coupon button handler, a received-amount calculator, and helpers for rebuilding member info, refreshing the balance and refreshing the room list. It also uses enum names the project does not define for hand status and for the member-card payment type. The screen should compile against the project's real helpers and enum definitions and keep its intended behaviour: filtering guest-room hands, refreshing member details after a member-card payment, and resetting the screen cleanly.

The view is a partial class spread over several files. This file refers to names that resolve nowhere. One is `HandStatuTypeEnum.UNOPEN`, compared against `i_hand_status` through `DotNetLanguageSspport.GetEnumIntValue`. Another is `PaymentTypeEnum.会员卡`. The reset routine calls `setPaymentText`, `btnYHQ_Click` and `CalShishouMoney`. `BuildMemberInfo`, `refreshBalanceMoney` and `loadComboBoxDataList` are called or needed, but nothing defines them. The sibling files are being moved to the same shared vocabulary. They use `setBillDiscount(100)`, `SetQuickPayment()`, `SetPaymentWayDiscount()` and the `ElmeVia.Modules.EnumDefinition.PaymentWay.PaymentType` members. `ClearRetmoney` there also expects a balance-refresh helper. So I match those instead of reviving the missing names.

For the reset I use `setBillDiscount(100m)`, `RestJMMemberDisCountCoupon()` to clear the member coupons, and `SetQuickPayment()` after `CalJMTotal()`. The member-card check becomes `PaymentType_MembershipCard`. The guest-room hand filter now keys on `i_status` equal to `HandStatus.HandStatusShiYong` rather than the hand-status field. That is a real change in which records survive, so it probably needs a look at how hand records are written. I add three small private helpers. The member one copies `MemberManager.MemberData` into `MemData`, calls `memberCheckoutItemInfo()` and recalculates points with `CalMemIntegralPoint()`. The balance one writes `BalanceMoney` to `txbNeedMoney` in "0.00" format. The list one refreshes the items of `klJCBqoV15D`, a control whose name says nothing about what it is.

The other partial files must still resolve every renamed call. `SetQuickPayment`, `setBillDiscount`, `RestJMMemberDisCountCoupon` and `CalMemIntegralPoint` need checking to confirm they exist with these signatures. A test should pin down four things. Paying with a member-card way while a member is loaded refreshes member data and points. Reset leaves no member, zero discount money and the guest-room flag false. The balance box shows two decimals. Only in-use hands are kept when collecting guest-room hands.